Several spots in the CynoFen sources put a value in a local variable only to hand it straight back or print it. Some locals are never used at all. That clutter makes the Go engine's code harder to read. It should read more directly, with no change to behaviour or output.

In this file, the code that resets the board after the white and black counts are printed copies myBoard.myboardsize into newsize. It then builds a Board into aboard and assigns that to myBoard, before calling initBoard. The path printer declares a double tmp, loads it from Tree.myStartposBiasCache[0][node.pos], and only then formats it with "+0.00;-0.00". Neither local adds meaning. I fold each into a single expression: the new Board is built straight from myBoard.myboardsize, and the cached bias is formatted in place.

Evaluation order stays the same. myboardsize is read from the old board before the assignment replaces it. The cache lookup is still guarded by the same ContainsKey checks, so the output string cannot change. The same tidy-up covers the other files. There, throwaway returns and an unused theGame local go away, and the key comment in getNeighbors_rad_no_cache moves to getNeighbors_rad, where the key is still computed and used. Checking that the console output for the reset and the path display is unchanged is enough.